The HID code is full of bare numbers. The absolute pointer's top value, 32767, appears across the link, the report builder, the picture view and the fake phone. The Consumer-page key bits also appear as raw 0x04 for Home/menu and 0x01 for the screen-keyboard toggle. Each of these has to match what the report descriptor declares. Nothing ties them to it, so a change to the descriptor could quietly break clamping, point conversion or key handling in one place. I want these values to come from one authoritative definition. Behaviour should stay exactly the same.

HidLink repeats the absolute coordinate range in several places. MoveAbsoluteAsync and PressAtAsync clamp x and y to 0..32767. ToPoints divides by 32767 to turn report units into points. The swipe code and the grip relocation both find the screen height by calling ToPoints(0, 32767). On the Consumer side, the Home path sends ConsumerKey(0x04) when a consumer subscriber exists, and ToggleScreenKeyboard sends ConsumerKey(0x01). Each number is right only because it matches the report descriptor: the logical maximum of the absolute collection, and the bit order of the consumer usages. The code says nothing about that link.

The problem is duplication, not a wrong value. The same 32767 shows up as 0x7FFF in HidReports.AbsolutePointer, as 32767 in PictureView's mapping, and as 32767.0 in FakePhone. The consumer bits appear in both the sender and the fake phone's decoder. Constants that live next to the descriptor definitions in HidDescriptors give one place to change and make clear where the numbers come from. I would rather do this than add a private constant in HidLink. A private constant would still leave the report builder, the UI and the test double each carrying their own copy. For the same reason the MacBlePeripheral switch should use the HidPayload report ids, and FakePhone's length guards should use named report lengths from HidReports.

HidLink also holds some coordinates that are positions, not bounds: 16383 and 32567 for the press point, and 20315 for the grip row. These are tuned positions rather than the range itself, so I'll leave them as literals. The comments in ToPoints that work through 32767 as an example still read correctly, because the value doesn't change.

There are type details to check. The clamps take ints, so the maximum should be an int const. ConsumerKey probably takes a byte, so the consumer bits need to be const values that convert to byte, or be declared as byte. Otherwise both call sites and FakePhone's `ended & ...` tests would need casts. In FakePhone the division is by 32767.0. If the new constant is an int, the result still depends on WidthPt and HeightPt being floating point, which they very likely are. I'll confirm that so the conversion doesn't turn into integer division. The same check applies to ScreenWidthPt in ToPoints. PictureView sits in a different namespace, so it needs a using alias for HidDescriptors.

A test should fix the contract, not the literals. Clamping an out-of-range x in an absolute report should give the maximum, encoded little-endian. A report at the maximum y should convert in FakePhone to the full HeightPt. Pressing Home and toggling the keyboard through HidLink should, by way of FakePhone, call GoHome and flip ScreenKeyboard respectively. Ideally one test should also check that the logical maximum declared in the report descriptor bytes equals the shared constant. That way a future edit to the descriptor can't get out of step with the clamping again.